In SurfaceCommand, left-clicking an on-screen UI button with the mouse also selects or acts on whatever game actor lies under the cursor. A touch on a button belongs to the button alone, and a mouse click on a button should act the same way, triggering only the button.

In the Normal game state, the update code looks at mMouseComponent.WasLeftButtonPressedThisFrame. When it is true, the code builds a position from AbsolutePositionX/Y and passes it to SceneManager.SelectActor. Nothing checks whether that point is over one of mUIButtons, so a single click can reach both the button and the scene. Touch input probably already gives buttons priority, going by how buttons are meant to work, but I still need to confirm how the touch path does it.

The smallest fix is to add a guard to the existing condition: if any button in mUIButtons passes HitTest at the mouse position, skip actor selection. I'd rather do that than restructure the input dispatch, since buttons presumably handle their own clicks elsewhere. One thing to confirm is that HitTest uses the same absolute coordinate space as the mouse. Other states in the switch may need a similar guard and are worth checking. A test should show that a click inside a button's bounds leaves actor selection untouched, and that a click just outside the bounds still selects the actor.